The method that drives the installer's whole state machine has a name that says it installs only Plantronics support, and it is misspelled. In fact it runs every phase: SDK uninstall, saving preferences, removing and installing Navigate Pro, restoring preferences, cleanup and user-info import. Its loop flag also reads backwards, because setting it to true stops the loop. Both names mislead anyone reading or changing the sequence. I want clear, accurate names for the method and the flag, with the installer behaving exactly as it does now.

Right now InstallOnlyPlantronicsSuport loops over a switch on m_installationState while isIterate is false. Each case either sets isIterate to false, so the next state runs at once in the same pass, or sets it to true. True leaves the loop, and the installer waits until something calls the method again. That call comes from the process-exit callback in the process-start helper, from Dispatcher.BeginInvoke when there is no product code to uninstall, from the same kind of call after the downloaded file is deleted, and from the entry point that may set START_INSTALLATION first. So the method is the driver for the whole installation, not a Plantronics-only routine.

The problem is the names. The method name describes only one early branch and carries a typo. The flag means "stop looping and wait for an external event" when it is true, yet it is called isIterate. That is why the loop condition reads "while isIterate == false", and why the comments have to explain what true and false mean. I want to rename the method RunInstallationSequence and the flag isWaiting. With that name, "while isWaiting == false" reads correctly and every assignment says what it means.

I could instead flip the flag into something like a keep-going flag that is true while the loop should run. That would mean inverting every assignment and the loop condition across a dozen or more cases. Missing even one would quietly change the control flow of an installer. Renaming keeps every assigned value the same, so the control flow cannot change. I am also not splitting the state machine into smaller methods here. That is a much larger, behaviour-risking change and not what this task asks for.

The edge cases are the spots where a case does not set the flag on every path. One is the Startup-step case, where a comment notes that the flag keeps its previous value when no branch sets it. Another is the SpokesSDKRuntime case, where neither the add branch nor the remove branch may fire. I am leaving those paths exactly as they are so that this stays a pure rename. I will update the comments that mention the flag so they use the new name and still describe the same behaviour.

Beyond the method body, every call site has to follow: the process exit handler, the two BeginInvoke calls that wrap the method in an Action, the direct call at the end of the start routine, and the XML doc comment on the process-start helper. The method is public and the class is partial, so I still need to search the rest of the project for other references. Those could be in other partial files, in XAML, or in any string-based lookup. The compiler will catch the direct references but not the string-based ones.

Since the behaviour must not change, a test should pin down the state transitions rather than the names. For example, from UNINSTALLING_PLANTRONICES_SpokesSDKNativeRuntime the sequence should reach START_INSTALLATION in the same pass. A state that starts an external step should leave the loop with the next state stored. In CLEANING_UP, when m_isInstallUserInfo is false, m_installationCompletedSignalEvent should be set and the loop should exit. If these are hard to isolate from the UI, a full install run through each path still needs to be checked by hand.